The performance settlement screen has several small reliability problems. The column-setting dialogs, opened for both the settlement grid and the detail grid, are never released after they close. The form does not remember which row was right-clicked in the settlement grid. When a search or similar operation throws, the form's controls stay disabled, leaving the user stuck until the window is reopened. Errors should leave the form usable, and dialogs should be released.

In both column-setting handlers, the code creates an s_CMN_031 dialog. If the user confirms, it applies the hidden columns to dgvPerformanceSettlement or dgvPerformanceSettlementDetail, and then it just drops the dialog. A WinForms form shown modally is not disposed on close, so each open leaks handles. I'll call s_CMN_031.Dispose() after the result-handling block in each handler, so it runs whether or not the user confirmed. Wrapping the dialog in a using block would be tidier. But an explicit Dispose at the end of the existing block is the smallest change, and it matches the current structure. If anything in the block throws, disposal is skipped, which I accept for now.

In the cell mouse-down handler for the settlement grid, the right-click path changes the selection and CurrentCell but never records the row. I'll set _selectedRowIndex = e.RowIndex there, so context-menu actions act on the row that was actually clicked. I should check that the other places reading _selectedRowIndex treat it the same way.

Two catch blocks currently leave the UI locked. One only reports the exception. The other re-enables btnSearch and btnClear but not the rest of the form. Both should call EnableControls(true) and re-enable btnSearch and btnClear before ExceptionManager.HandleEventException runs. That way the form is usable again even if the error display blocks. A test should force an exception in each operation and confirm the controls come back enabled. It should also check that a right-click updates the selected row index.